The twelve-month fallback in the summed-average calculation builds its start date through a roundabout step: it computes an end date one day earlier, only to add that day straight back. Please make this date clearer and simpler, with no change in the averages produced.

When the last-month average and the three-month average differ, the code sets fechaFin2 to fechaIniUltimoMes plus one day, minus twelve months, minus one day. It then sets fechaIni3Meses to fechaFin2 plus one day. The minus one and plus one days cancel exactly. AddDays only shifts by a fixed span, and the month clamping in AddMonths happens before both of those steps. So fechaIni3Meses can be computed directly as fechaIniUltimoMes plus one day, minus twelve months. That also lets me drop fechaFin2 and its declaration, as long as nothing else in the method reads it, which I still need to confirm.

I am leaving the name fechaIni3Meses alone, even though here it starts a twelve-month window, to keep this change small. A test should compare the PromedioValorFechaSuma arguments before and after the change. It should use month-end and leap-day values of fechaIniUltimoMes, such as the last day of February, because that is where AddMonths clamps the day.